When an object has an empty rn but a dn, the rn we derive from the dn is wrong whenever the last segment has a bracketed part that contains a slash. ACI dns often look like "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-d]", and today that yields "phys-d]". The rn should be the whole last segment, here "rsdomAtt-[uni/phys-d]". This must hold both when writing XML and when reading it back, in every class that derives rn this way.

Right now the rn fallback, in both the WriteXml path and the attribute-reading loop, calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including one inside square brackets. Bracketed naming properties in ACI dns can hold whole dns, so the derived rn comes out truncated. Anchoring the other way with "[^/]*$" has the same flaw, and so does any approach that splits on '/'. What I need is the last slash at bracket depth zero. .NET balancing groups handle that: consume non-bracket characters, push a capture on '[' and pop one on ']', require the stack to be empty with (?(d)(?!)), then match '/'. Backtracking from the greedy repetition lands on the last slash where that condition holds.

For edge cases, a dn with no top-level slash is not matched, so it is used whole, as before. A stray ']' can't be popped, so the match can't pass it. An unclosed '[' leaves the depth nonzero, so only slashes before it count. I'll use the identical expression in both spots in this file and in the other classes that share the fallback, so they stay consistent. The ordering caveat, where rn read before dn stays empty, doesn't change. Tests should cover the bracketed example, nested brackets, a plain "uni/tn-a/bd-x" dn, a dn with no slash, and both the write and the read directions.